Clean up redundant, noisy expressions in the sound-flow editing code of OblaRio. These are useless casts, a throwaway temporary variable, and arithmetic like adding zero to a constant. They make the logic harder to read and review. Behavior must stay exactly the same.

In GetEditedCSVDatas the loop compares (int)iii against listView_SoundFlow.Items.Count. iii is already declared int, so the cast does nothing. When the CSV text is written back into mDataList[tmpIndex], the code puts a new MemoryStream in tempData1 and uses that local only to assign mMemory. After that it always goes through this.mDataList[tmpIndex].mMemory. When a new item is built, mWavBit is set to 0+99, which is just 99. Each of these reads as if it means something, and a reader has to stop and check that it doesn't.

I'm removing the cast, assigning the new MemoryStream straight to mMemory, and writing the literal 99. I'm keeping 99 itself, since it probably acts as a "not yet read" marker for the bit depth, and changing it would change behavior. The same tidy-up runs through the nearby handlers: needless int and decimal conversions on SelectedIndex and trackbar values, doubled parentheses, and a one-letter bitmap name. No new tests are needed. The existing behavior should hold: the CSV round-trip writes the same bytes with Position reset to 0, and new items still start with mWavBit at 99.